Qualified-name references that share the same last part but differ in qualification, such as two names ending in the same identifier under different namespaces, currently compare as equal in the ordering comparer. The equality comparer treats them as different, though. Sorted sets and sorted dictionaries built on this comparer therefore merge or drop distinct references. The ordering should agree with equality, so that distinct references stay distinct when sorted.

In `Compare`, identifiers come before qualified names, and two identifiers compare by id. Two qualified names compare only by the spelling of their last part, using `CompareTo`, which is culture-sensitive. The existing comment admits that names differing only in qualification return 0 while the equality comparer calls them different, so sorted sets collapse them. I don't want to reorder existing results, so I keep the last-part comparison as the primary key and break ties only when it returns 0.

The tie-breakers follow what the comment says equality does: the number of parts, then each part's spelling with `StringComparison.OrdinalIgnoreCase`. Using ordinal ignore-case instead of culture means two names that tie on the last part are 0 exactly when equality considers them equal, assuming equality really compares part counts and part spellings without case. I still need to check that in the equality comparer. One edge case: last parts that the culture treats as equivalent can return 0 on the first step and then get separated ordinally, which is what I want. Tests should cover a pair that shares the last part but has different qualifiers and must not compare as 0, a pair with different part counts, a pair differing only in the case of a qualifier that compares as 0, and the ordering when last parts differ.